The start tests open the scene with whatever random seed happens to be active. The generated map and the placement of the wave-one enemies can therefore differ from run to run. Turret tests are coming that need a reproducible map so they can pick free or high tiles. The start tests should open the same seeded scene as those tests. They still need to stay frozen on the start menu so they can check the menu, the typed name and the wave spawning themselves.

At the moment each start test calls Program.Open() directly. The shared helper Play.Open does Program.Open and then always presses begin. That makes it unusable for these tests, because they assert the StartMenu line, a timeScale of 0 and the wave-one enemy counts before anything is pressed. I'm adding a Random.InitState(7) seed to Play.Open so the map is the same on every run, plus an optional begin parameter that defaults to true. The turret tests can then call Play.Open() and get a running game, and the start tests call Play.Open(begin: false).

I could have seeded inside each start test. Routing everything through one helper keeps the seed in one place, so every test sees the same map. The start tests' assertions need no changes: the 40 by 40 map with heights from 0 to 30, the 27 ground and 3 flying enemies, and the empty name falling back to "Anonymous Player" should all still hold under a fixed seed. The seeded run should also keep the menu frozen until "press begin".